The game client's network layer hands out server messages one at a time as soon as each one is parsed. When the server answers a single request with several messages, the game loop can poll in the middle and see only part of the answer. It then acts on an inconsistent state until the rest arrives on a later frame. Messages the server sends together should become visible to the caller together, and the final disconnect notice should come after anything still pending.

Right now ReadLoop runs on its own thread. It pushes every message from Read straight into a ConcurrentQueue, and Receive calls TryDequeue. Each message becomes visible the moment it is parsed, so a frame that calls Receive in a loop until it gets null can drain half of a multi-message reply. It then stops because the reader thread hasn't parsed the rest yet. The queue is safe to use from both threads, but it has no way to publish several items at once.

My approach is to collect messages into a local batch on the reader thread. I hand the batch over only when the stream has nothing left to read, which I check with NetworkStream.DataAvailable. That is a heuristic. It treats "the socket buffer is empty" as "the server finished sending this reply", and it can still split a reply that arrives across TCP segments with a gap between them. It fixes the common case, though, and the protocol itself has no grouping marker. To publish a batch as one unit, I switch to a plain Queue guarded by a lock. Both Receive and the new Hand helper take that lock, so Receive either sees none of a batch or all of it. ConcurrentQueue can't give that guarantee for several enqueues.

There is one edge case to handle. When the read fails or hits end of stream, the batch may still hold messages that were never handed over. In the disconnect path I append ServerDisconnect to the batch and hand everything over, so pending messages arrive before the disconnect. A test should write two messages back-to-back into the stream and check that Receive returns both with no null between them. It should also check that ServerDisconnect comes last.